The session-state handler in ReplayManager decides whether pass-and-play is on by comparing against a local flag that is always true, and it needs a comment to explain that. The redo-state helper also uses an unclear temporary name. Both should read plainly, with no change in behavior.

In onSessionState, a local bool low is set to true at the top and used only once, in the check data["passAndPlay"].AsBool == low. Because low never changes, that comparison is just a check that passAndPlay is true. A comment already has to point this out. I'll drop the variable, test the AsBool value directly and reduce the comment to the intent: pass-and-play turns replay off. When passAndPlay is false, config keeps the defaults set just before, with enableReplay true and passAndPlay false. When it is true, the branch flips both, exactly as it does now.

In createRedoState, stateHolder holds the old stateForRedo so it can be linked as the new state's previousState. Renaming it to previousRedoState says what it is. Nothing else in the method moves, so the order of create, name, save and link stays the same. Neither edit reaches beyond these methods. A test could confirm that a session state with passAndPlay true disables replay and one without it leaves replay enabled.